In BriefingInfoContainer, the code that fills the bonuses area uses the same vague local name, selObject, in two branches that create different kinds of objects. One branch builds campaign modifier info and the other builds per-bonus detail entries. The generic name hides what each object is and makes the briefing setup harder to read and maintain. Each local should say what it holds, with behaviour unchanged.

When info.isCampaignStage is true, the method instantiates a CampaignModifiersInfo under bonusesTransform and calls Init with info.StageModifiers. Otherwise it loops over info.stageBonuses, instantiates a StageBonusDetailedInfo for each one, and calls SetInfo with whether Profile.Current.HasBonus reports the bonus for info.stageIndex. It then repositions the UIGrid. Both branches call their result selObject. That name suggests something selectable, which neither object is, and it makes two unrelated types look alike. I'll rename them modifiersInfo and bonusInfo to match what they hold.

This is a pure rename. Each variable lives only inside its own block, so the new names cannot clash with anything else in the method, and no field or API changes. I considered pulling the two branches into helper methods, but that is more structure than this small method needs. Nothing outside the method needs updating, since these are locals. A test would only need to confirm that both the campaign and non-campaign briefing paths still fill the bonuses grid as before.